The profiles menu hardcodes the number of player profiles as 8 in several places: the array sizes and every loop that lays out, draws, hit-tests and unfocuses the profile slots. It also hardcodes the maximum name length of 25 when it creates each profile's edit box. Other screens, such as the ranking menu, repeat the same profile count. If the number of profiles or the allowed name length ever changes, every copy has to be found and edited by hand, and a missed one quietly desyncs the UI from the saved profile data. The menu should take these limits from one shared definition.

Right now ProfilesMenu allocates profilesRect and profilesEdit as arrays of 8. Four loops also use the literal 8: the one that rebuilds the rects and EditBoxes on a size change, StopEditProfiles, the repaint-time tap hit-test, and the draw loop. The doc comment even admits that "the fixed size of 8 must match the loops below and the number of player profiles available". That coupling is kept only by convention. The EditBox for each slot also passes a bare 25 as the name length limit, and nothing ties that number to what the profile storage accepts.

I'll replace these literals with the project's shared Constants.PlayerData entries, maxPlayerProfiles and maxPlayerNameLenght. The latter name is misspelled, and other code probably depends on it, so I'll leave it for now. Constants already groups related values this way, for example Constants.Table.Positions, so that's the natural home. I'm choosing this over using profilesRect.Length in the loops. Length would keep the loops consistent with the arrays, but the array size itself would still be a magic 8, and it wouldn't help RankingMenu, which iterates over Game.Instance.playerProfiles with its own 8. Other menus get the same treatment, SettingsMenu's 5 for example, so the pattern stays uniform. The doc comment above the arrays still talks about "fixed size of 8" and should probably be reworded to point at the constant.

The values must stay at 8 and 25 so behaviour doesn't change. I still need to check that the profile storage agrees with maxPlayerProfiles, because GetPlayerProfile(i) would index out of range if the constant grew without the storage. A test should check that the menu creates exactly maxPlayerProfiles edit boxes. It should also check that tapping and drawing reach every slot and that an edit box rejects names longer than maxPlayerNameLenght.